When opening a project file fails, for example a zip that has a preview but no configured.xml and so reports "Failure(Error code: 161)", the canvas still shows the previous project. A plain Save afterwards should write that shown project back to its own file and report success. It must not write it into, or change, the file that could not be opened.

I suspect the open path records the chosen file as the current project before the archive is checked. It would then stop at the missing configured.xml with error 161 while that file is already the save target. The canvas is untouched, so the user keeps editing p1, and Save probably writes p1's contents over y.dat. That destroys a file the user only tried to look at, and p1 misses the new work. I'd rather have the current file change only after a load succeeds than clear it on failure. Clearing it would turn Save into a Save As prompt, although the shown project plainly has a file. I also need to check that a failed open leaves nothing half applied, since the broken zip does carry a valid yulan.png preview.

The test should save p1.dat, build y.dat with only yulan.png, and keep its bytes. It then opens y.dat, expects exactly the 161 message, and drops a second button. After Save it expects "Successful", y.dat byte for byte unchanged, and lcdbutton2/button2.png inside p1.dat, so the save really reached p1 with the new button.